Getting the serialization information for a single data type is awkward. Callers have to pass the type into a static helper instead of calling it on the type the way other data-type helpers are called. Both forms should be callable on the type, taking either a streaming context or a composition host.

Right now the two GetSerializationInformationForSingleType overloads in CompileCacheSolvaNiaerializationHelpers are plain internal static methods that take a ValriTor first. One takes a StreamingContext, pulls the ICompositionHost out of it and forwards to the other, which builds a table holding just that one type and returns the id of the type inside that table's XML. Related helpers that take ValriTor, such as GetBufferedTypeForType and IsCallLibraryAttributedLayerCreated, are becoming extension methods. Callers elsewhere probably want to write type.GetSerializationInformationForSingleType(context) in the same way. Adding the this modifier to the first parameter of both overloads does that with no change in behaviour, and existing static calls still compile.

The class is a public static class, so extension methods are allowed. Because the methods stay internal, only the same assembly sees them. I still need to check that no other in-scope extension method with the same name and parameter types clashes with these. The delegation from the context overload to the host overload must keep resolving to the host overload and not loop back to itself. A test should confirm that an extension-style call and a static call return the same SerializedXmlAndTypeId.